The firmware updater's form code has accumulated clutter that makes it harder to review. Device handles are created empty and then immediately overwritten. There are casts that do nothing, a sector counter that nothing reads, and a result that is reassigned to the value it already holds. Loop variables have vague names such as `i`, `temp`, `curstr` and `testelay`. I want these spots tidied so the update path reads plainly. The updater must behave exactly as it does now: the same device calls, the same files written, and the same checksums and results.

The update path in this form opens HID and audio devices, writes firmware out of a resource set, streams packets to the STM32 and reads back acknowledgements. Functionally it works. The trouble is noise that hides what matters. In `STM32CmdSend`, `backgroundWorkerProgram_DoWork` and the audio open path, an `IntPtr` is built with `new IntPtr()` and then overwritten on the next line by the open call. I will declare each handle directly from `HIDClass.OpenDevice` or `device.OpenAudio`. That changes nothing, because the default value is never read.

The casts are the same kind of clutter. `datalen` is a `byte` and widens to `int` implicitly, so `(int)datalen` in the `Array.Copy` call adds nothing. `file.ReadBytes((int)Common.PACKLEN)` should compile without the cast if `PACKLEN` is already an `int`, which is probably the case. I still need to confirm its declaration, because a `long` or `uint` there would break the build. `(float)(this.Width) / 730` becomes `this.Width / 730f`, which is still float division with the same value. `(control == IntPtr.Zero) ? false : true` is just `control != IntPtr.Zero`.

In the resource-extraction branches, `long i = 0` is declared and then assigned from `Convert.ToInt64(...)` a few lines later. I will declare it at the point of assignment and name it `linenum`, since it is the line count that the `j` loop runs to. In the binary branch, `filesize` gets the same treatment. `seccount` is incremented and never read, so it goes. `curstr` holds a whole sector's bytes, not a string, so `cursector` describes it better. The `int i` sector index keeps its name because it is used in the resource key. I am leaving the existing comment about overshooting `CXFileSize` alone and not touching that behaviour: this is cleanup, not a fix.

In the programming loop, `testelay` is really the number of input-report reads attempted, with a bound of 100, so `readcount` says what it is. After the loop, `e.Result = 1` sits inside a branch that only runs when `Convert.ToInt32(e.Result) == 1`. It looks redundant, but the condition converts through `Convert.ToInt32`. If `e.Result` were ever a `bool` or some other type, the reassignment would normalise it to an `int`. I should check that every assignment to `e.Result` in that worker stores the integers 0 or 1. As far as the visible code goes that seems to hold, so dropping the line should not change what `RunWorkerCompleted` sees. In the end-of-update handler, `temp` becomes `crc` and is initialised where it is declared. The byte order is unchanged: `crc[1]` goes into `data[0]` and `crc[0]` into `data[1]`.

I am deliberately not restructuring further. Wrapping the streams in `using`, or changing how `CloseHandle` is reached, would alter control flow on failures. That deserves its own change. The same goes for the sector overshoot and the retry loop semantics. Each edit here is local, and I can check it by reading it.

There is little to unit test in this form, so verification is mainly a clean build plus a comparison run. The extracted `CXFW.ptc`, the old-firmware text file and the binary firmware file should be byte-identical to what the current build writes. The CRC bytes sent with command `0x87` should match. A full update against a device should still step progress to 100 and report success. If `PACKLEN` turns out not to be an `int`, I will keep that cast rather than change its type.